Dialogs opened from the extension should keep the Visual Studio main window as their owner when built against the newer Visual Studio SDK, where the main window handle is pointer-sized. Today's handling assumes a 32-bit integer handle, which breaks, and on 64-bit could truncate the handle.

Right now the owner lookup reads `DTE.MainWindow.HWnd` into an `int` and builds a new `IntPtr` from it before wrapping it in `NativeWindowWrapper`. The modeless-disabled path in the dialog display code does the same inline. With the updated interop the property is probably already an `IntPtr`. Assigning it to an `int` then fails to compile, and `IntPtr` has no constructor taking an `IntPtr`. Narrowing with something like `ToInt32()` would compile, but it could throw on a 64-bit handle that does not fit in 32 bits. So I hand the `IntPtr` straight to `NativeWindowWrapper` in both places.

The existing guards stay as they are. The null check on `MainWindow` and the catch that returns null for an unowned dialog are untouched, as is the `EnableModeless` fallback branch. I still need to search the project for any other uses of `HWnd` and to confirm the SDK reference update elsewhere. A test should check that the owner handle passed to the dialog equals the main window's handle exactly.